In the payment service, several `Task.Run` lambdas store the result of `SendReturnRequest`, `SendPaymentRequest` and `SendAbortRequest` in a throwaway local named `codd` and then return it on the next line. The name is meaningless and the extra step adds noise. Each lambda should return the call result directly, with behaviour unchanged.

Three lambdas passed to `Task.Run<SaleToPOIResponse>` end the same way. The refund path calls `SendReturnRequest` after reading the transaction ID from the card acquisition response. The payment path calls `SendPaymentRequest`, and the abort path calls `SendAbortRequest`. In each, the result goes into a local called `codd`, which is returned on the next line. It is unclear what `codd` is supposed to mean, and it gives the reader nothing. I'll return each call's result directly. The return type, the arguments and the order of calls all stay the same, so the awaited `response` values are identical.

Those lambdas are also marked `async` but never await anything, which probably produces compiler warnings. Removing `async`, or replacing `Task.Run` with something else, would change more than this cleanup is meant to cover, so I'm leaving them as they are. No other files need to change. Existing tests of the payment, return and abort flows should pass unchanged, since the responses they assert on are the same.